The calibration-kit view model has many property getters, and the aspect classes that wrap them, that store a value in a throwaway local variable and then return it on the next line. This is repeated for every coefficient and length (C0–C3, L0–L3, LL0–LL3, LLL0–LLL3, the short, open and thru lengths, cutoff frequency, and the kit itself). It adds noise and makes the real differences between accessors harder to review. Each accessor should simply return its value. Behaviour must stay exactly the same, including which getters raise notifications.

Today every public property on UserCalKit has a getter that calls a private accessor such as GetC0, GetL3 or GetThruLength, assigns the result to a local named result, and returns that local. The CalKit getter does the same with an ICalKit local. The nested aspect classes follow the same shape. Each GetValue override casts instance to UserCalKit, calls the matching GetXxx method, puts the result in a local and returns it. There are more than twenty properties, so the pattern repeats more than forty times. The local is never read for anything else, so it carries no meaning.

Nothing is broken. The problem is readability. When a reviewer scans these accessors, the two-line body hides the one thing that varies, which is which accessor gets called. In a file this repetitive, a slip such as GetLL2 under the LL3 property would be easy to miss. The same pattern exists in the VIP view's properties, such as VipManager, MeasurementType, CapturedImage and ZoomLevel. That code is being tidied in the same pass so both areas read the same way.

I am choosing the smallest rewrite that keeps each accessor's structure. Every getter body becomes a single return of the accessor call. Every GetValue becomes a single return of the cast-and-call expression. I considered going further, either converting the properties to expression-bodied members or folding the many near-identical aspect classes into one parameterised aspect. The code suggests the second option, because the classes differ only in which getter and setter they forward to. However, the aspects are presumably bound to properties by type, and some have custom SetValue overrides while others do not. Merging them would change how the aspect framework attaches and would carry real behavioural risk. Keeping the braces and get/set blocks also keeps the existing comments in place, such as the note that the CalKit getter reads the field directly and raises nothing, with only setters going through the aspect.

For edge cases, I need to confirm the rewrite is purely syntactic. Inlining a local that is assigned once and immediately returned does not change evaluation order. The accessor is called exactly once per get. A null result is returned as before. An invalid cast in a GetValue still throws at the same point, because the cast happens before the call either way. Exception behaviour and side effects of the GetXxx methods are unchanged. The return types stay string or ICalKit, so no implicit conversion changes.

No callers or signatures change. The GetValue overrides keep their ref object instance, Arguments index and aspectArgs parameters, and every SetValue override stays as it is. The VIP view properties need the same single-return treatment. I will leave the existing comments there untouched, including the ones saying that AutoResultTable and ZoomLevel setters do not raise their changed events.

Existing tests should pass without modification. If I add a test, it should pin down two things. First, each UserCalKit property returns exactly what its GetXxx accessor returns, which guards against any mispairing slipping in during the edit. Second, reading a property raises no property-changed notification while setting one does, which confirms that the getter and setter paths through the aspect are unchanged.